The security lookup through RENNONOR.DataLayer.DBUser_DALSecurity.Get(WebUID) assigns its result to a variable typed as bare CacheItem. That short name can probably resolve to more than one type once imports change, so the code risks failing to build or binding to the wrong type. The type should resolve unambiguously here and across the other DAL silos and API classes that do the same lookup.

In this silo, both the update path and the web-checks path declare dbWebUserCacheItem As CacheItem. The value comes from DBUser_DALSecurity.Get(WebUID), and the code reads Success and ExtendedErrorMessage from it before calling item.Finalise and returning early on failure. The problem is probably that the short name CacheItem now clashes with another type in scope, so the compiler either reports an ambiguity or picks the wrong one. Writing it as Framework.CacheItem names the intended type explicitly. I prefer that to adjusting project-wide Imports, which could quietly change how other names resolve in these files.

Nothing about behaviour changes. The Success check, the Finalise arguments and the early return stay as they are. The same one-word edit is needed wherever this lookup appears, including both methods in this file and the matching spots in the other silos and API classes. A clean build of the solution is the real test. If a test exists, it should only confirm that a failed lookup still finalises with ExtendedErrorMessage.